The subject-level judgement record, kept under viewpoint code 9, is located with a bare literal 9 throughout the grade-input logic in several files. I want every place that reads or writes that record to use one shared, named value so they cannot drift apart.

In this file, two lookups find a child's overall subject judgement in jidoHyokaHanteiData. Each matches on JIDO_CD, GAKKI_CD and KYOKA_CD, and requires KANTEN_CD == 9. The same magic 9 appears in the sibling logic classes. Some of them read the record, and some write it when saving the HANTEI_ column by setting KANTEN_CD = 9. One comment there already warns that the reader and writer must change together. The literal hides that the 9 means "judgement, not a viewpoint", and a single missed spot would silently break the round trip.

So I am replacing every 9 with HanteiCode, both the filters here and the assignments in the other files. A grep would not reliably tell the judgement 9 apart from other nines, and a named value makes the coupling explicit. HanteiCode has to exist and equal 9, or stored data stops matching. Where it lives, probably on a shared base or a common constant, still needs checking. A test should save a HANTEI_ value and read it back through each screen, confirming the same record is found.